The SharePoint client leaves network responses open. File and attachment downloads never release the response returned by the binary open call, and the check for SharePoint-specific headers after a failed request never closes the error response, so connections can pile up across repeated actions. Separately, turning on "ignore server certificate" for one SharePoint server currently affects every HTTPS connection in the process, not just that server. Responses should be released promptly, and the ignore option should apply only to the configured server.

Right now the file and attachment download paths assign the result of `SP.File.OpenBinaryDirect` to a local and copy `fileInfo.Stream` into a `FileStream`. Only the `FileStream` is wrapped in a using, so the file information object and its underlying response stay open until finalization. The header probe that catches a `WebException` reads `webEx.Response.Headers` but never disposes `webEx.Response`. Held responses probably count against the per-host connection limit, so later requests can stall. I'll wrap both download results in a using that stacks with the existing `FileStream` using, and put the error response in a using around the header check. Disposing after the `Headers` lookup is fine because the lookup finishes first.

`CertificateValidationCallBack` returns true whenever `_sharePointServer.IgnoreServerCertificate` is set, whatever the sender is. The handler is registered process-wide, so that setting also covers unrelated HTTPS traffic. I'll cast `sender` to `HttpWebRequest` and return true early only when the request host matches the host of `_sharePointServer.SiteURL`, compared case-insensitively. Anything else, including a sender that is not an `HttpWebRequest`, falls through to the existing check on `sslPolicyErrors`. Matching on host only, not the full URL, is what I want, because requests go to many paths under the site. One thing still needs a look: `new Uri(SiteURL)` throws if the URL is malformed, but a malformed SiteURL probably fails earlier anyway.

Tests should check that the ignore flag accepts a bad certificate for the configured host and rejects one for a different host. They should also check that repeated downloads don't exhaust connections.